The code that unpacks the 9-byte template still wraps the assembled AID and offset in explicit UInt32 casts. Each value is already built from widened uint parts, so the casts are redundant noise. Remove them so this parsing matches the cast cleanup going on in the other template controls, while keeping the parsed values exactly the same.

The setter splits the 9-byte template into its fields. TempAID comes from bytes 0 to 2, big-endian. Bytes 0 and 1 are cast to uint and shifted, byte 2 is cast to uint, all three are OR-ed, and then the whole expression is cast to UInt32 again. TempOFFSET is built the same way from bytes 4 to 6. Shifting and OR-ing uint operands already gives a uint, and UInt32 is the same type, so the outer cast does nothing. I drop it and keep the per-byte uint casts, because those widen the bytes before the shift. The FID and reading-type masks and the byte 8 handling need their byte casts, since the & there works in int, so I leave them alone.

Other controls are getting the same cleanup, such as dropping (byte) on literal record numbers and (decimal) on NumericUpDown values. This file only needs these two lines. A test should feed in a known 9-byte array with high bits set in bytes 0 and 4. It should check that TempAID and TempOFFSET come out as the same 24-bit big-endian values, and that TempFID and TempReadingType still split byte 3 on bit 7.